The time-server dialog's server box does not reliably show the server name stored on the device, because the registry read doesn't hand its text back to managed code. It should show the stored name, or stay empty when no value exists.

Right now TimeServer_Load creates a NUL-filled string of ServerLength characters and passes it to XPacNET.pac_RegGetString with ServerLength * 2 as the byte length. It then trims the trailing NULs. The problem is that .NET strings are immutable, and a string parameter is marshaled in only. The native side writes into a copy or into a buffer it must not touch, so the text it writes is not a reliable result. I'll switch the buffer to a StringBuilder with capacity ServerLength, keep the same byte length, and read it back with ToString. The marshaler copies the written Unicode text back and stops at the terminator, so the trim is no longer needed. A missing value still leaves the buffer empty.

This only works if the declaration of pac_RegGetString takes a StringBuilder. The same fix applies to pac_RegGetKeyByIndex, pac_RegGetValueByIndex and the other file's GetReg helper. Every caller of those signatures probably needs the same conversion, and I still need to check them all. A test should confirm that a stored server name appears in textBoxServer and that a missing value gives an empty box.